Across the Unity scripts, calls to Instantiate still wrap their results in redundant `as GameObject` or `(GameObject)` casts, for example in the pillar spawning code. Since Unity's generic Instantiate already returns the prefab's type, these casts are noise and hide typing mistakes. Clean them up consistently.

In PillarGenerator, the fire and wind pillars are spawned with GameObject.Instantiate and the result is cast with `as GameObject` before being stored in fireObj and windObj. When the argument is a GameObject, as firePillar and windPillar appear to be, Unity's generic overload returns a GameObject already, so the cast does nothing. The `as` form is worse than a plain cast because a mismatch would silently yield null and only fail later, at the rotation assignment for fireObj or at AddComponent for windObj. Dropping the cast means a wrongly typed prefab field becomes a compile error instead.

I am removing the casts rather than changing the prefab field types or adding helpers, because the same pattern appears in Hurter, BulletAction, WindNodeGenerator and CastSkill, and I want one consistent style across all of them. Runtime behaviour stays the same: positions, rotations and the triggers added to the spawned objects do not change. A test only needs to confirm that the project compiles and that spawned pillars still get their trigger components.